Three tree-view command handlers in the pegging designer store the selected node's project item in a local called `projectItem2`. The name suggests a second item or a copy, so readers go looking for a first one. We want a name that says what it holds, the item behind the currently selected tree node. Behaviour must stay exactly as it is. This matches the naming cleanup already happening in the related pegging and evaluator code.

Each of the three handlers sets `_updating` to true and casts `treeView.SelectedNode` to `FPeggerTreeNode`. Each then takes `node.ProjectItem` into a local named `projectItem2` and acts on it only when it is not null. The first handler adds a child item, builds a tree node for it, refreshes, marks the form dirty and opens the editor. The second edits properties and rebuilds the node. The third removes the node from the tree only if `TryUnbind()` returns true. There is no first `projectItem`, so the "2" carries no meaning and makes the code harder to follow. The only problem is readability.

I'll rename the local to `selectedItem` in all three handlers, since it is always the selected node's item. I'll keep `node` and `itemNode` as they are. I considered pulling the repeated fetch-and-null-check into a helper. That would change the shape of the handlers and go beyond a rename, so I'm not doing it. The neighbouring cleanups (`nextLink`, `existingPoint`, `fixedInfo`, `firstLot`) are pure renames as well, and this should match them.

Because this is only a rename, I'm not changing any null handling, including the unchecked `node` cast when nothing is selected. I need to make sure every use of the old name inside each handler is renamed, or the build fails. No new test is needed. The existing add, edit-properties and unbind behaviour on the tree should stay the same, and a build plus a quick manual check of those three commands covers it.